The Gaussian denoise filter in the Noise transformations gives wrong results. Each output pixel should be a 3×3 weighted average of the original neighbourhood. Instead, pixels already processed earlier in the same pass leak into later ones, so values smear in the scan direction and the result depends on traversal order. The filter should read only the pre-filter image while it writes the new values. Tests should then be able to assert exact expected values rather than loose ranges.

The filter walks the image row by row with `prevRow`, `currentRow` and `nextRow` offsets. For each interior pixel it sums the 3×3 neighbourhood with weights 1-2-1 / 2-4-2 / 1-2-1 into `accX`, `accY`, `accZ`. Every one of those reads comes from `image`, and `image` is also the array the result is written back into. By the time pixel `i` on the current row is computed, its left neighbour and the whole previous row already hold blurred values, not original ones. The kernel is therefore applied to a mix of old and new data. That explains the smearing, and it explains why the existing test can only check a loose range.

Keeping a full copy of the input is the simplest correct fix. I clone `image` into `source` before the loop and make all nine reads come from `source`, while writes still go to `image`. A rolling buffer of just the previous row and the left pixel would use less memory. It would also add bookkeeping to a loop that is currently easy to read, and a clone per call is cheap next to the per-pixel work. The border handling, the weights and the normalization stay as they are.

The test should pin exact values on a 5×5 image: `image[12].X`, `image[6].Y`, `image[13].Z` and the symmetric `image[18].Y`. The old `image[6].Y` check sits on the row above centre and `image[18].Y` mirrors it below. Asserting both shows the blur is now symmetric instead of biased toward already-visited pixels. The border-pixels-stay-zero assertion should keep passing.